NewAppVersionAvailableViewModel exposes a public Loaded task alongside its bindable properties. This widens the view model's public surface only to signal when update details are ready. The view model should start loading in its constructor as before but no longer publish that task.

Right now the constructor stores the dispatcher wrapper and assigns the result of LoadAsync(appUpdateService) to a get-only Loaded property. Its doc comment says it completes once the update information is shown or none was available. Anything that cares about the result can already watch PropertyChanged for VersionApplication and VersionUpdate, so the task is probably extra API rather than something the UI needs. I am dropping the property and its comment and discarding the call's result explicitly with a discard. That keeps the load starting in the constructor and makes the fire-and-forget intent visible. I am not moving the load out of the constructor or adding an init method, because that would change how the view model is constructed.

The catch is that nothing observes the task any more, so an exception from LoadAsync would go unseen. I need to check that LoadAsync handles its own failures and that its dispatcher use copes with a null wrapper. Callers and tests that awaited Loaded need another way to wait, probably by waiting for the PropertyChanged events. A test should pin down that both version strings fill in after construction, and that they stay empty when no update is available.